Decimal attributes read from comprobante XML (SubTotal, Total, Descuento, MontoFolioFiscalOrig, and the Base, Importe and TasaOCuota of retenciones) are parsed with a general-purpose string converter. The result may depend on the machine's culture or accept input the XML schema does not allow. Every decimal attribute should be read under XML decimal rules, whatever the current culture, so loading a CFDI gives the same amounts everywhere.

Right now each write-only string setter on the Ax interfaces, such as IComprobante32Ax.SubTotalString, TotalString, DescuentoString and MontoFolioFiscalOrigString, passes its value to ConvertString.ToDecimal. The same holds for the 3.3 retencion setters, including ImporteString, BaseString and TasaOCuotaString. That converter is a general helper. I still need to confirm how it treats culture, but it is probably not bound to the xs:decimal lexical form. The date setters next to it already parse with CultureInfo.InvariantCulture, so the decimals are the inconsistent part. A value like "1234.56" could be misread on a machine whose culture uses a comma as the decimal separator.

I could add a culture argument at each call site. I would rather route every one of these setters through a single XML-specific decimal reader. The intent is then clear where the value is read, and one place owns the rules. The other Ax implementations that still call ConvertString.ToDecimal for XML attributes need the same swap, and I have to find them across the project. Edge cases need a decision: empty or whitespace-only strings, leading "+" or "-", trailing zeros in TasaOCuota such as "0.160000", and exponent or thousands-separator forms that xs:decimal rejects. Tests should parse sample amounts under a comma-decimal culture and check they match the invariant result. They should also pin down the behaviour for empty and malformed input.